The PDF object base class keeps a set of alias members: WriteString, IsWritten, IsXrefWritten and ParseValue. Each one only forwards to an existing helper under a different name. Subclasses call the aliases, so every operation has two names. I want one name per operation, so the writer code is easier to read and maintain.

In PdfObject, WriteString forwards to WriteAscii, IsWritten to HasObjectNumber, IsXrefWritten to HasGenerationNumber, and the static ParseValue to FromXml. The summary comment says subclasses call the helpers "under these names", so the only reason these members exist is naming. That cost shows up in the indirect object's WriteObject: its comment has to explain IsWritten when the real check is HasObjectNumber. I'd rather delete the aliases than fold the helpers into them. The helper names describe what is actually checked, and the helpers stay as they are, so behaviour does not change.

The removal breaks every caller, so each one has to switch over. That covers the indirect object's WriteObject and WriteXrefEntry, the dictionary writer and its XML parsing, the simple value types, and the dictionary subclass in Pdf.Core, which tracks the /ByteRange and /Contents positions. The comment that names IsWritten needs updating too. A compile check across the project catches any caller I miss. A test should confirm the output bytes, including the xref offsets, match what the code produces now.